There is no way to open the live event screen from the city HUD. Players should see the current event's title, XP multiplier, lives and rewards scroll. For a season event with random daily combats, they should also see its combat frame.

Today the city HUD can only open the pending rewards window. Nothing connects it to the live event screen's modules, so the event loaded by LiveEventManager never gets shown. I plan to give CityHud fields for the title, experience multiplier, lives and rewards scroll modules. A new OpenLiveEventScreen method will read LiveEventManager.Instance.currentEvent and pass that one event to each module's Initialize. That way every module reads from the same source. Whether the season combat frame gets set up inside these modules or somewhere else still needs a look.

The screen only reads currentEvent, so I'll make its setter private on LiveEventManager. That stops the HUD or anything else from replacing it. It's unclear what should happen when no event is current. The modules probably receive null, so that case needs a check. Tests should load a fixed event and a random season event from the served collections and open the screen. They should then assert what each module shows, including the lives count and the XP multiplier.